The context menu on the external DCR list form is created without an owning container. Because of that, it is not cleaned up when the form is disposed. The menu should be tied to the form's lifetime like other designer components, so its resources are released on close.

Right now InitializeComponent builds cmnuOptions with the parameterless ContextMenuStrip constructor. That leaves the strip unregistered with any container, so the form's Dispose(bool) has nothing to reach it through. The usual designer pattern is that Dispose disposes this.components, and that container would dispose the strip along with it. Since the menu is never added, its handle and items probably stay alive until finalization. That can add up if frmDCRExternalList is opened and closed repeatedly. I also note that InitializeComponent never assigns this.components, so the field is presumably null today.

The fix is to create a System.ComponentModel.Container at the top of InitializeComponent and pass this.components into the ContextMenuStrip constructor. This is what the WinForms designer emits itself, so the file stays designer-friendly. I'd rather do this than dispose the menu by hand in Dispose, which the designer wouldn't maintain. I still need to check that the Dispose override disposes components when it is non-null, and that the components field is declared. A test should open and close the form, then confirm that cmnuOptions reports IsDisposed afterward.